The slide pane test builds its sample repository under a top-level folder named "Decks". That name is arbitrary, and it may be confused with a folder name the pane or other fixtures use. The fixture should use a neutral top-level name, "Library", so the test only checks how any repository folder is shown. The test must still confirm that the pane lists the top folder, its "Sales" and "Team" subfolders and both presentations, and that loading, searching and keeping a favourite keep working.

The test The_slide_pane_shows_the_repository_tree_loads_a_presentation_searches_and_keeps_a_favourite creates two subfolders, "Sales" and "Team", under a "Decks" folder inside the temporary `folder`. It writes sales.pptx and team.pptx into them, points the registry "Repository" value at `folder`, and checks the flattened TreeView node names against a fixed ordinal-sorted list. The top folder name appears in five places: two CreateDirectory calls, two TestDocuments.Presentation paths, and the expected array. They must all change together, or the files land in a folder the assertion does not expect.

I'm renaming the folder to "Library" and leaving the rest of the fixture alone. The slide titles, the slide size and the registry setup stay as they are, so the loading, search and favourite steps later in the test should behave the same. Those steps find nodes by suffix, for example `EndsWith("sales.pptx")`, so they don't depend on the parent folder name. I'll still check that nothing further down the test, and no other test, refers to "Decks" as part of a path. I also still need to check whether the pane treats any folder name specially. If it does, the new name must not hit that.

The sorted expectation needs care. StringComparer.Ordinal puts uppercase before lowercase, so "Library", "Sales", "Team", "sales.pptx", "team.pptx" is the correct order, because "L" sorts before "S". The test should keep pinning three things: the top folder appears as a node, both subfolders appear under it, and both presentations appear at the third level. The flattening only goes three levels deep, so the folder structure must stay at that depth.